The scene setup wires the "tog" toggle so that, when its value changes, it calls bgm on the canvas's TextWord and birdOp on the game manager. Today the handler finds those two objects again by name across all engine objects, every time it runs. That is fragile: a rename, a duplicate name, or a missing object changes behaviour or fails at click time. The toggle should act on exactly the canvas and game manager built in this same setup.

Right now the setup creates the "GameManager" and "Canvas" objects with Make and throws the results away. Later the toggle's onValueChanged lambda calls a private Find helper, which does Engine.Objects.First on a name match. That lookup runs each time the toggle changes, not once at setup. It returns whichever object with that name comes first. If none exists, First throws inside the callback, so the failure shows up far from where the scene is built. The objects are already in hand when they are created, so the name lookup only adds risk.

I'll keep the values Make returns in locals, manager and canvas, and let the lambda close over them. That ties the toggle to these exact instances. I'll still call GetComponent inside the lambda, as today, so any difference in when components are read is small. Another option is to fetch the TextWord and GameManager components when the scene is set up. That would need those components to exist at that point, and keeping the GetComponent calls is the smaller change. With the lambda no longer using Find, the helper probably has no callers left in this file. It is private, so I can remove it once a search of the file confirms that. A test should build the scene, add a second object named "Canvas" or "GameManager", change the toggle, and check that bgm and birdOp run on the objects the setup created.